The settings menu's pages only show and store option values. The player has no way to commit changes, back out of unapplied edits, or return a page to its defaults. On the graphics page, picking a resolution never actually changes the screen. Pages that offer these actions should let the player apply changes, cancel back to the last applied values, or reset to defaults.

Right now SetState on the category view looks up categoryState under categoryKey in the shared SettingsState and shows the current options. Nothing keeps a record of what was last applied, so undoing edits is impossible. The menu controller is getting apply, cancel-changes and default-settings buttons that call into the open page. So the base page needs ApplyChanges, CancelChanges and ResetToDefaults. I keep a private appliedState snapshot. I fill it with CopyFrom when SetState finds the category, refresh it on apply, and copy it back on cancel. Reset copies from a fresh, empty SettingsState, since an empty state is what gives the defaults.

CopyFrom copies only the ints and shares child states. That is fine because a category page holds only ints. ApplyChanges stays virtual so the graphics page can write the dropdown's size into the state and then call Screen.SetResolution. That page also moves its refresh from overriding SetState to overriding ShowCurrentSettings, so cancel and reset redraw the dropdown too.

isDirty ends up false after apply and after cancel, and true after reset, because reset itself is unapplied. A test should apply a resolution and check both the stored resolutionX and the resulting screen size.